On Linux under Mono, folder navigation assumes Windows drive paths. With a path like "/home/me/docs", the parent-path dropdown holds wrong entries such as "/ho" and never offers "/". Going to the parent does not walk up to "/". Taking the folder name from a path ignores "/". The path handling should follow the running system's root and separator, and Windows behaviour must not change. "Copy all images to" should copy into the folder the user picks, not always into Pictures. The Compare folder and Tree structured TXT menu items are still hidden as unfinished, though they now work, so they should be shown.

Every path routine in this form assumes a drive root of exactly three characters and a backslash separator. The loop that fills `lblFolder2` scans from the end down to index 4 and matches only "\". It then adds `Substring(0, 3)` as the root entry. The parent routine stops at index 2 and returns the path up to that point. The folder-name routine also looks only for "\". On "C:\..." this is all correct. On "/home/me/docs" the dropdown gets no usable entries and a root entry of "/ho", so going up never reaches "/", and the folder name comes back empty.

The cause is the hard-coded root length and the hard-coded separator. I plan to take the root length from `Path.GetPathRoot` on the current path and to accept `Path.DirectorySeparatorChar` as well as "\". I could switch to `Path.GetDirectoryName`, but it returns Nothing at the root, where the code here returns the root itself. The dropdown also needs every separator position, not only the next parent. Keeping the character scans and changing only their bounds and their match test leaves the control flow alone. For "C:\" the root length is 3, so the dropdown loop still stops at 4 and the parent check still fires at index 2. Windows behaviour stays the same, and there `DirectorySeparatorChar` is "\" anyway.

The edge cases are at the bottom of the path. The parent loop now has to run down to index 0, because a Unix root has length 1 and the root check must fire at index `GetPathRoot(...).Length - 1`. That gives "/" for "/a" and "/" for "/" itself. The root check has to stay ahead of the separator check, or "/a" would return an empty string. A path with no root makes the root length 0, so that check never fires. In that case the result depends on what follows the loop, and I still need to look at that. In the dropdown loop, index 0 of "/x/y" lies below the bound of root length plus one, so the root is not added twice. The closing `Substring` then adds "/" once.

`copiaFile` always copies into My Pictures. "Copy all images to" needs the destination the user picks. I will give it an optional destination argument that falls back to `MyPictures` when omitted, so existing callers keep their behaviour. The menu handler that asks for the folder then passes it in, and I need to check how that handler is wired. The copy itself still joins the folder and file name with a backslash. I leave that alone here, but I want to confirm it behaves on Unix. Its comment should refer to the destination rather than to Pictures.

`Form1_Load` hides `TreeStructuredTxtFileToolStripMenuItem` and `CompareFolderToolStripMenuItem` with a comment saying they are not implemented yet. Both forms now work, so those two lines go. Also, `Or` in VB evaluates both sides, but the comparisons are cheap and have no side effects, so that is fine.

The tests should run on the actual machine. Listing a nested folder should put its parent directory and "/" in `lblFolder2`. Calling go-to-parent once for each "/" in the path should land exactly on "/". Opening a subfolder, going to the parent and then going back should return to the same folder. The Fonts special folder should list something. Compare folder and the tree TXT item should be available and work. "Copy all images to" should put only the images into the chosen folder, report the count, and leave the originals in place.